On Main_Form, the controls do nothing when used. New, Save, Open, Delete, Print and Check Errors do not respond to clicks. Editing grid cells triggers no validation, and the numeric text boxes accept any key. Choosing a method or a saved project ID does nothing, the help icon is dead, and the form does not load saved data at startup. Every control should run its intended logic again.

The Main_Form partial class holds the event procedures with their full bodies. DGV_CellEndEdit zeroes DBNull or non-numeric cells, New_Button_Click clears the form, and Save_Button_Click refuses an empty record. None of them carry a Handles clause, though, so nothing wires them to DGV, New_Button or Save_Button. The same is true of the key-press, cell-edit, button and selection handlers in the other partial files. There is also no Load handler, so the table adapters never fill. The fix I prefer is to add Handles clauses, because that is how VB binds WithEvents controls. Calling AddHandler from a constructor would scatter the wiring. clear_data is the one place that needs AddHandler and RemoveHandler, and only to suppress Prid_SelectedIndexChanged while it resets the ID list. I need to check that the designer declares these controls WithEvents, or the Handles clauses will not compile.

There is one risk. If the Prid handler gets attached both by Handles and by the AddHandler in clear_data, it could fire twice. RemoveHandler takes off only one registration per call, so clear_data has to reattach the handler exactly once per reset. Hlp1_Click also handles Hlp. Tests should pin down several behaviours. Clicking New empties Prid and sets its background back to white. Save with an empty Prid shows the error message. Editing a DGV cell to non-numeric text resets it to 0. Selecting a saved ID loads that record once.